In TrackLoadPlayer, the field that holds the saved custom track names is called `s`. That name says nothing. It is used all through the loop that converts old per-track `_track`/`_record` PlayerPrefs entries into `_trackInfo` entries and lists closed tracks, which makes the code hard to follow and easy to misread. The field should get a name that says it holds the track names read from the "pistaNomes" PlayerPrefs array. Behaviour must stay exactly the same: which keys are read, converted, deleted and listed.

Right now the private field `s` is filled from `PlayerPrefsX.GetStringArray("pistaNomes", "", 0)` and then walked backwards from `s.Length - 1` down to 0. For each name, if a `_track` key exists, the loop builds a CustomTrackInfo from the int array and the `_record` float and deletes both old keys. It then writes `_trackInfo` and adds the info to PistasListInfo only when IsClosed is true. Otherwise, if a `_trackInfo` key already exists, it builds the info from that key. Every key lookup uses `s[i]` plus a suffix. With a single letter it is hard to tell at a glance that these are track names and not some other string buffer.

I'll rename the field to `pistaNomes`, the same name as the PlayerPrefs key it is loaded from. That keeps the link between the stored array and the variable obvious and fits the Portuguese naming already in the class, such as `Pistas` and `Pistanome`. I also thought about turning it into a local inside the method, since it seems to be used only in this loop. But it is declared as a field, and I haven't confirmed whether anything else in the class reads it later. So I'll keep it a field with the same non-public access and only change the name. It has no access modifier, which makes it private by default, so no other class should be able to reference it. That limits the rename to this file. The inline comment about the save format can stay as it is.

Edge cases are the same as before, because only the identifier changes. An empty or missing "pistaNomes" array still gives zero iterations. The reverse iteration order, the delete-once conversion, and skipping open tracks from the list all stay as they are. I need to update every `s[i]` use: the HasKey checks, GetIntArray, TrackName, GetFloat, both DeleteKey calls, SetStringArray, and the `_trackInfo` read. If I miss one, the code won't compile rather than behave differently, so the compiler will catch it. I should also search the rest of the class in case a later part of the method uses `s`.

No new test logic is needed. A good check is to seed PlayerPrefs with a "pistaNomes" array holding one name in the old `_track`/`_record` format and one in the `_trackInfo` format. After loading, the old keys should be gone, a `_trackInfo` should have been written, and PistasListInfo should hold only the closed tracks. This should match what happened before the rename.